The screen printer cannot list rows held in an InfiniteScroller, such as the draft portfolio's mini marketboard. It also gives no sign that a label is greyed out. Tests need to check which stocks appear, in what order, and which are already taken and therefore dimmed.

Today the row-collecting branch only knows UITable and UIGrid, and takes their children through GetChildList. An InfiniteScroller falls through with rows still null, so its entries are not printed as rows. The scroller keeps its live items in objectForIndexList, keyed by index. I will order that by Key so the output follows list order and not dictionary order. I will map each entry to its transform and drop inactive objects, because a recycled slot that is not showing data should probably not be printed. This probably needs System.Linq in this file, if it is not already imported.

For labels, a label drawn at alpha below 1 is how the game marks an item as unavailable, and a stock already in the draft is drawn that way. I will append " (dimmed)" to the label line so a test can assert, for example, "stockSymbolLabel: AAPL (dimmed)". Empty labels still return null. Tests should check both the order of the scroller rows and the dimmed marker.